The scripted game host falls short in three ways. "press" takes only the first word, so buttons named with spaces, such as a mission's "Holding the bow", cannot be pressed. A script cannot send the app to the background and bring it back. And the quiz answer marks are named "Right" and "Wrong", which clash with the answer labels. Scripts and tests need all three to exercise the video and quiz flows.

Today the "press" case passes arg, which seems to be only the first word of the line, so "press Holding the bow" asks for a button called "Holding". The host also has no command that reaches Engine.ApplicationPause, so nothing a script does can trigger an app's pause and resume handling. The menu scene is having its quiz answer images renamed from "Right"/"Wrong" to "RightMark"/"WrongMark". That probably lets "press Right" find the answer button and not collide with a mark image. IsMarker still lists "Right" and "Wrong", so after the rename Show would no longer print the marks as <RightMark>/<WrongMark>. The list has to follow the new names.

For press, I'll take the rest of the trimmed line after the keyword rather than rejoining the split parts, because rejoining would squeeze runs of spaces inside names. Substring(6) assumes the five-letter keyword plus one separator, with a second Trim for extra spaces. This works for any letter case. A bare "press" would throw, which is probably fine for a test harness but worth a look. "background" calls ApplicationPause(true). "foreground" calls ApplicationPause(false) and then steps one frame, so resume handlers, probably including the new timer service, have run before the next "show". The usage text should list both commands. Tests should pin down pressing multi-word names, the quiz showing <RightMark> and <WrongMark>, and a background/foreground round trip leaving the game responsive.